The device-list control does not agree with its host about the events it raises. When a device is picked, the control reports one event name, but the host's handler switches on a different one. Cancel has the same kind of naming drift. The control also gets its theme colours and font sizes through an opaque accessor chain, while the other pages in this set get them from the shared theme table. Picking a device or cancelling should reach the host's handler. The list should also take its colours and font sizes from the same theme source as the rest of the UI.

Right now the control raises `DEVICE_LIST_WPF_EVENT.LIST_ITEM_CLICKED` from both places that report a selection, and `CANCEL_BUTTON_CLICKED` from the cancel button. Each selection carries `listBoxDeviceList.SelectedIndex`. The host's `OnDeviceListWpfEvent` switches on `DEVICE_LIST_WPF_EVENT.SELECTED`. The two sides name the selection differently, so either the build breaks or the selection never reaches the right case. I still need to check the enum definition to see which.

The host is moving to `EVENT_SELECTED_DEVICE`, so the control has to raise exactly that. I'll change both selection paths, not just one. Probably one is a mouse path and the other a keyboard path, and if I miss either, that input stops working. The cancel path should raise `EVENT_CANCEL` to match. I should also look at the rest of the host's switch to confirm it expects `EVENT_CANCEL` and not some other cancel name.

The theme values are the second issue. `DeviceListItem` fills `PrimaryTextColor`, `SecondaryTextColor`, `ListItemHilightColor`, `NormalFontSize` and `SmallFontSize` from `d.ik().cka()`. The control sets that same object as its `DataContext`, and reads `NormalFontSize` again in two text measurements. It is unclear what that chain is. The register-guide page now reads theme data through `ThemeTable.Singleton().getInstanceOfViewModelTheme()`. I'll route every one of these reads through that accessor, so the list shares a theme source with its neighbours and XAML bindings resolve against the same view-model. I could cache the theme object in a field once. But the other files call the accessor inline, and the values are only read at construction and layout time, so following that pattern keeps a later theme switch from being hidden behind a stale cache. This only holds if the singleton returns the current theme object each time, which I should confirm.

On edge cases: the `DataContext` object must expose the same properties the XAML binds to. If the new view-model lacks one, the binding quietly falls back to defaults instead of failing loudly. The second width measurement feeds `num3`, which counts title lines from `formattedText2.Width / TextBlockTitle.Width`. Both have to use the same `NormalFontSize` that the XAML renders with, or the computed list height will drift. The font metrics and DPI handling stay unchanged.

Other pieces move along with this. The host's `case` labels follow the new enum names. The device struct fields it reads for `AddListItem` are being given readable names. The enum itself needs the new members. I also need to grep for any remaining `LIST_ITEM_CLICKED`, `CANCEL_BUTTON_CLICKED`, `SELECTED` or `d.ik().cka()` users so that no call site is left pointing at the old names.

A test should check that choosing an item raises `EVENT_SELECTED_DEVICE` with the listbox's `SelectedIndex`, through both selection paths. It should also check that the cancel button raises `EVENT_CANCEL`. Finally, a newly constructed `DeviceListItem` should carry the colours and font sizes from `getInstanceOfViewModelTheme()`, and the control's `DataContext` should be that same instance.